The backup service is now expected to hold its copying passes unless a trial is in force. Our end-to-end backup tests have no way to say whether a trial exists, so their results depend on whatever the machine's registry holds. Nothing checks what a user sees when the trial has ended. Each test should run with a trial in force by default. A test should confirm that with no trial, nothing is copied, the log states the reason, and the files show as pending until a trial is back. Separately, the out-of-space test should exercise cleaning up old backups instead of the user deleting a source file.

Right now this fixture builds plans, folders and a ProcessingRules set, starts the service and the shell, and assumes each pass copies whatever the rules point at. If the engine now refuses to copy without a trial, probably every copying test here would fail or hang in Program.WaitFor. The outcome would depend on whether the machine happens to hold a trial. That makes the tests unreliable, so the fixture has to set the trial state itself.

The shared helper file is getting a small Trial class whose constructor starts a trial under Program.RegistryBase and whose Dispose ends it. It is also getting a guard that refuses to run unless MONO_REGISTRY_PATH is set. I'll hold a readonly Trial field, mTrial, so a trial exists from construction, and end it in the cleanup after the rules file is deleted. The restore fixture in the other file follows the same pattern. I prefer a field over wrapping each test in a using block. Almost every test needs the trial, and a field keeps that the default without touching each test. Tests that want the opposite can end it themselves.

The new test, TrialExpired_PassCopiesNothing_TheFilesWait_UntilATrialIsInForce, ends mTrial first, then builds a plan with a.txt and b.txt and starts everything. It waits for the service log, GartelixService.exe.log, to contain "Plan <guid>: the trial has expired". It then waits for the pending label to begin with "2 " plus the Items text, and for the notify icon to show the BackupPending text. It also checks that the destination holds no files at all. Then, inside a fresh using Trial, it calls DoVerifyBackups on the UI thread and waits for the plan to show complete with b.txt stored. That last step matters: expiry should hold work back, not lose it. Since mTrial gets disposed twice, once in the test and once in cleanup, Dispose needs to tolerate the value already being gone. The helper deletes with throwOnMissingValue false, so that holds. The log message and the way the service reads the trial come from service-side changes elsewhere. I still need to check that the exact wording matches.

The edge to watch is ordering. Checking the empty destination only after the log line and the pending label have appeared means the pass has already run and decided. That rules out a false pass on a slow start.

In the out-of-space test, the current dialog handler deletes p3.jpg from the source and picks radioButton1. That tests the user freeing room by hand, not the product's cleanup choice. I'll pick mCleanUpRadioButton instead. I'll also register a handler for the PruneBackupsForm that follows, which checks the first item in mListView and clicks the accept button. That presumably prunes the stored p1.jpg. After the plan resumes and completes, I'll assert that the stored folder holds exactly p2.jpg and p3.jpg, sorted. That shows p1.jpg was removed and the rest of the source, including p3.jpg, was backed up. The field names on both forms are probably being settled in files I'm not changing, so they need checking.

Elsewhere, the back-off test creates its own trial with the registry key. The tests' run script has to set MONO_REGISTRY_PATH, or the new guard stops every test at UI-thread start.